The skull display passes a hardcoded 25 as the stage count to the size variation, and the comment explains that this is the length of Positions. If Positions is ever resized, the size spread silently drifts out of step with the stages. The count should follow the actual array.

Each skull stage gets a rotation from ModelTuning.Rotation and a scale of 1.4 times ModelTuning.Size("Charredskull", stage, 25, snapshot.ModelScaleVariation). The 25 stands in for Positions.Length, and only the nearby comment ties them together. Passing Positions.Length directly removes that duplicated fact. The bone stack builder had the same pattern: a literal 32 was documented as the length of Order. It already got the same treatment, with Order.Length. Today the skull literal probably matches its array, so the scales should come out identical. I still need to confirm that 25 equals Positions.Length before relying on that.

The comment above the skull line still says "over 25 stages". I'd reword it so it doesn't restate a number the code no longer carries.

I'm not adding a named constant, because the array already is the source of truth. A test should check that the skull scales are unchanged for a fixed snapshot, and that stage count equals Positions.Length.